In the tank collision script, two private booleans are named `counter` and `counterTerrain`. The names suggest counters, but the fields are true/false flags. One records that the player has touched the tank. The other records that the tank has hit terrain. Anyone reading the lifetime logic in Update has to work out what they mean. I want these flags named for what they record, with the doc comment updated to match. Behaviour must stay exactly the same: the same timers, the same explosion and pooling paths, and the same resets.

Right now `counter` becomes true in the trigger handler when the other object is tagged "Player". `counterTerrain` becomes true in the collision handler when the other object is tagged "terrain". In Update, if both are true, `lifeTime` (starting at .1f) counts down. Otherwise, if only the terrain flag is true, `lifeTimeWithoutOthers` (starting at 3f) counts down. Each of the three exit branches resets both timers and both flags, spawns "tankExplode" from the pool and deactivates the object. Only the first branch also plays the "tank" sound. The inline comment in Update already describes the flags as "after landing" and "the player has also touched the tank". The names are the only part that hides this.

I'm naming them `playerTouched` and `landed`, which match that comment. I considered folding them into the existing `collisionPlayerCheck` and `groundedCheck`, since those are set in the same handlers. I'm not doing that. OnEnable clears those shot flags on reuse and leaves these two alone, and other code may read the check flags. Merging them would change reset timing, so a plain rename is the only safe option here.

Everything else stays as it is. That covers the comparisons, the `== true` style, the timer values, and the order of the reset assignments in each branch. The summary comment on OnEnable mentions "the timers and counters". It needs to say "touched and landed flags" instead, so the doc stays accurate. Both fields are private, so the rename probably touches nothing outside this class. Still, I should search the project for any reflection or string references, as well as serialized names. Private fields without [SerializeField] should not be serialized, though.

Any test only needs to confirm that behaviour hasn't changed. With landing alone, the tank should explode after roughly three seconds. With landing plus a player touch, it should go after the short timer. A pooled tank that is re-enabled should start with both flags false and both timers at their initial values.